The menu scene our test harness builds does not match the real game well enough to test it. In Options, "Help" opens the tractor unlock helper instead of the game's own help pages, so there is no way to page through the help or check that leaving it records that the tutorial was seen. The selectable tractors are bare prefabs with no driving control and no colour or wreck textures. The main menu has no banner, and the start menu and the upgrade ("pimp") slots lack some of their usual parts. The built menu should match the game so these screens can be tested.

Right now the menu builder makes the options screen and hands it `help` as its help screen. But `help` is the unlockhelp object, a GUITexture with `unlockhelper` whose pages are "Collect the tractor in Harvest" and the like. So Options → Help lands on the tractor unlock explanation. There is no object with the `helpscreen` component at all. A test that wants to turn help pages, see which texture is showing, and come back with BACK has nothing real to drive.

I will build a separate inactive "helpscreen" object with a GUITexture and the `helpscreen` component, next to the other screens, and point `o.helpscreen` at it instead of `help`. The unlockhelp object stays as it is for the tractor selector. I'll wire `h.options` back to the options screen so BACK can return there. For pages I'll give `Art("help", 3)` and the captions "Drive", "Power-ups" and "Career". Those names are what a test can check: page two should carry the texture named help2, and stepping back twice from page two should wrap around to "Career". That wrap is decided by the component's own paging, and a test should cover it. After BACK, the options screen should show again ("Music ON"), and the `therewasatutorial` pref should be 1.

The tractors are the other gap. The car selector's `vehicles` are `Engine.Prefab("tractor" + i)` with only the Player tag set in a loop afterwards. The game's tractors carry `new_traki_control` with their colour and wreck textures. I'll add a small helper, `Tractor(number)`, that makes the prefab, tags it Player, adds a MeshRenderer, adds `new_traki_control`, and fills `textureoriginal` and `textureroncs` from `Art("tractorNcolor", 5)` and `Art("tractorNwreck", 5)`. It uses the same index from 0 as before, so prefab names stay tractor0, tractor1, and so on, and a test can still find "tractor1(Clone)" by the Player tag. The control has to be disabled: in the menu the tractor is only shown, and letting its update run would probably try to drive or read race state that does not exist here. The MeshRenderer is there probably because the control or the selector sets the tractor's textures through the renderer. I still need to check that the selector does not enable the control itself.

The rest fills in parts the real screens have. The main menu gets a "banner" child with a GUITexture showing `Art("banner")`, a Joystick so it can be tapped, and `bannerbutton`. The start menu gets a "teszter" child with the `teszter` component. Each of the 34 pimp slots gets `pimpdestroy`. I can't say from here what these components do in every frame. If any of them reads prefs or fields that the builder doesn't set, a boot could fail. So I need to run a full Boot through START, OPTIONS and tractor select before trusting it.

The shared test base needs helpers to match. It needs a way to tap a Joystick pad for a few frames (for the banner and the race buttons), a way to click the nth button when a screen draws several with the same label, and a shortcut to read a GUIText by object name. Those live in the test base class, not here.

Tests should pin down five things. Options → Help shows "Drive", not the unlock text. ">" shows "Power-ups" with the help2 texture. "<" twice from there reaches "Career". BACK returns to options and sets therewasatutorial to 1. And in tractor select, stepping with ">" leaves a Player-tagged "tractor1(Clone)" on screen.